Editing a repository's name or description and saving it does nothing today. Both SaveRepository overloads in the data access layer, the one taking a SoftwareRepository and the one taking an IRepository, have empty bodies, so the edits are silently lost. After saving, the database should hold the new name and description. A name has to stay unique among the repositories of the current mode. If the rename is refused, the user should get a clear error rather than a save that looks successful but did nothing.

Both public SaveRepository methods are stubs, so the UI calls them and nothing gets written. The two overloads hand over the same data in different shapes. SoftwareRepository has a Guid Id, while IRepository has a string ID that I must parse with new Guid. I'll have both forward to one private static helper that takes the id, name and description. That keeps the write logic in one place instead of duplicating it. The helper creates a ModifyDbRepository and sets ClientMode from Utility.IsClientMode, so the update goes to the right mode's data.

Name and description need different handling. A rename has a uniqueness rule and returns an Error_Code_ModifyDbRepo. The description update has no such rule. So I first read the stored repository through DataServiceApi.Instance.GetRepository. I call UpdateRepositoryName only when the stored name differs from the new one. Saving an unchanged name therefore can't trip the uniqueness check against the repository itself. Any result other than SUCCESS throws an exception that names the requested name and the error code, so the caller can't treat a refused rename as saved. UpdateRepositoryDescription always runs, and only if the rename didn't throw. I'm not checking its return value here, and whether it reports failure still needs a look. While I'm in this file I'll also drop the OperatingSystem alias and the Routing using, which look unused.

A test should cover four cases. A new unique name is stored. An unchanged name skips UpdateRepositoryName. A duplicate name throws and leaves the description untouched. The IRepository overload, with its string id, reaches the same row.